In the `Product` class, the `CloneFor` parameter is misspelled `aircaft`, and the private `GetValidEngines` helper takes a parameter named just `a`. Both names make the code harder to read and to search. The parameters should have clear, correctly spelled names, and behavior should not change.

`CloneFor` makes a memberwise copy and clears `_propertyChanged` on it. It then sets `Aircraft` and `UiName` and fills `EngineVariants` by calling `GetValidEngines`. Its first parameter is spelled `aircaft`. A search for "aircraft" misses it, and it reads like a mistake. `GetValidEngines` switches on a parameter named `a`. That name says nothing once the method runs past a few cases. I rename the first to `aircraft` and the second to `aircraftType`, and update every use inside each method. Nothing else in the logic changes.

`GetValidEngines` is private, so renaming its parameter cannot affect callers. `CloneFor` is public, and C# callers that use a named argument (`aircaft:`) would stop compiling. I still need to check the project for any call that uses the old name. Positional calls are unaffected. There is no behavior to test here. Existing tests for the cloned aircraft and engine variants only need to keep passing.